Two places work out which folder is "joined" to a measurement's folder, and each has its own copy of the FOLDERJOIN lookup. One copy uses the raw string "FOLDERJOIN" and the other uses the FolderAttribute constant. The rule should live in one place so that both callers find the same partner folder and cannot drift apart.

In this file the code reads `GetAttributeUp("FOLDERJOIN")` on `_measure.Parent` and returns early if the value is empty. It then scans `ParentDevice.GetAllFolders()` and skips the folder itself and any folder that contains it. It takes the first folder whose own FOLDERJOIN attribute equals the name. `FindJoined` in another class does the same steps through `FolderAttribute.JOIN`, and it also checks for a null `ParentDevice`. This copy does not check `ParentDevice`. I will move the lookup into `DeviceFolder` as `GetJoinedFolder`, which returns null when there is no join name or no parent device. Both callers will then use it. Each caller already returns on a null result, so the existing early exits still work.

A test should cover four cases. First, a nested folder that inherits the join name from an ancestor still finds its partner. Second, an ancestor that carries the same name is never picked as the partner. Third, a folder with no name gives null. Fourth, a folder with no device gives null.